The UI test suite for the dyno monitor is order-dependent. The start test checks the rpm and load boxes after other tests may already have changed them. A dialog left open by a failed test stalls every test after it. The wait for a dialog to appear is too short on a slow machine. I want each test to pass or fail on its own, with the start test checking what the main form showed when it was first created.

The harness builds the main form once and shares it across all tests. The start test reads Tbrpm1 and TBLoad2 through UI at whatever moment it runs, so any earlier test that toggles TogRPM or loads other cals changes what it sees. I plan to capture the start rpm, the stop load and the TextBox2 text into a public array when the harness creates the form, just before form.Show(). That is the state the test means to check. The start test can then compare all three against this array, including the log path under Folder. Re-reading the live controls or restarting the form per test would cost too much.

Live() is the entry point most tests use. I want it to close every open modal form on the UI thread before it waits for frames. Then a dialog a failed test left behind cannot block the next test. The dialog wait in the answer helper gets an explicit 30 in place of the default timeout. Opening a dialog can follow slow work.

Other tests that relied on leftover state need to set it up themselves. The OtherTests toggle sets TogRPM.Text to "DYNO" before clicking. The CalTests case restores the first cal file and calls loadcals instead of driving the Cals dialog. A test should show that the start values still match after other tests have run, and that a leftover modal does not hang Live().